On the Motor/Fan controller config tab, clicking Insert Line on an empty grid, with only the blank new row selected, does not place the first line before that new row. It should add exactly one entry, shown as a filled row above the blank new row.

The insert handler takes CurrentRow.Index + 1 as the target. It steps back by one when the current row is the new row, but only when Rows.Count > 1. In an empty grid the new row is the only row, so the index stays at 1. The line then lands after the new row instead of becoming row 0. The comment presents the single-row case as a deliberate exception, but nothing justifies it. So I drop the count condition and always insert before the new row. The row-filling code uses while Rows.Count < index. That stops one row short of the target index, so it becomes <= and the row for the new entry exists.

The existing test loads GridConfig.xml before inserting, so it never covers the empty grid. I extend it to run first on the empty grid. It makes row 0 current and clicks buttonMotorFanConfigDescriptorInsertLine. It then asserts one ContentDescriptions entry, two grid rows, and that row 1 is the new row. The load-based checks follow unchanged.